On the Item Best/Worst screen the "Show total item qty." check box beside the item search row loses the end of its caption. "Apply to All Months" on Inventory Optimal Level has the same problem in the 1024 x 768 main window. The "F4" hint label next to the search row also takes width the row and its choices need. Each caption should show in full, whether the screen is opened in a 1400 x 900 or a 1024 x 768 main window. The hint should get only the room that is left.

Today the issue-35 test opens frmItemBestWorst and frmItemSalesAnalisis once, at whatever size the main window has. Inside App.Run it then calls App.OutOfView for 1400 x 900 and for 1024 x 768. That only proves each named control lies inside the visible area after a resize. A check box can be in view yet narrower than its text, so a clipped caption passes. The layout code's NeededWidth handles a control stretched over a percent column by asking for its measured text plus its height. A hint label such as "F4" is probably treated the same way, so it competes with the check boxes for the leftover width. A label there should ask for nothing and take only what the row leaves.

For the test, I open the screen inside App.AtSize for each size, because the layout a user sees depends on the window the screen opens in. A resize afterwards is not enough. The lambda returns the names it finds at fault, and the test asserts that list is empty. Each name is prefixed with the screen name and the width, so a failure says where it happened. The screen is closed in a finally block for every size.

The caption check needs a helper that runs on the UI thread. It compares each named box's width with the preferred width of an auto-size CheckBox that has the same text and font. A box strictly narrower than that counts as cut. I apply the check only to chkIncludeChild on frmItemBestWorst. The same pattern goes on Inventory Optimal Level's chkChangeAll. The quick-search tests then assert that the hint is at most 1 px wide.